The character-selection code in LowerViewManager is hard to follow. The pilot list parameter of SetCharacter is called just `obj`, and the main and sub character index getters store the table lookup in a throwaway local before returning it. This is part of a wider readability cleanup across the menu and pilot code. Make the file read clearly with exactly the same runtime behaviour.

SetCharacter takes a list of CharacterSlotState.PilotObject named `obj` and an index. It walks the list, calls pilotManager.PilotAni and activates the pilot with a "Select" trigger for the matching row, and deactivates every other row. The name `obj` says nothing about what it holds, so I'm renaming it to `pilotList` throughout the method. The two getters return 0 when the stored main or sub character is -1. Otherwise they read st_character[...].Index into a local `targetIndex` and immediately return it. Returning the expression directly drops noise without changing what is evaluated.

I'm keeping the logic itself untouched, including the -1 sentinel and the order of PilotAni before SetActive. A wider refactor, such as merging the two near-identical getters, would change more surface than a readability pass should. This goes together with similar renames and inlining in other files: the PilotManager and StoreCoverPopup casts on Index, CompareTag becoming ComparePilot, and Flag becoming ApplyPendingStep. Callers of renamed methods elsewhere probably still need checking. Here only a parameter name changes, so no call sites are affected. A test should confirm that exactly the selected pilot is active and triggered for a given index, and that the getters return 0 for -1 and the table Index otherwise.